Several payment tests (credit top-up, guest basket registration and checkout, pay-from-credit, bank gateway for dues and registrations) post hand-assembled field lists straight to the payment actions. They assert on what those actions do with values the test made up: ID, typ, Amount, ForceSalary, returnUrl and the customer defaults. They never check what the pages actually render. If a page's form drifts from its action, these tests keep passing. The tests should submit each page's own form as rendered, changing only what a user would type or pick. That way they exercise the real path a user takes.

Right now the credit top-up test, the basket registration helper and the minimum-payment and gateway tests all build their request bodies by hand. Some go through the static Form helper, some through user.Post, and they supply every hidden value themselves: ID, typ, Amount, ForceSalary, returnUrl and, for the guest, Customer_Sex, Customer_Country_Ref, empty phone and address fields, and Amount/ForceSalary. This pins nothing about the pages. A payment page could render the wrong minimum, a stale returnUrl or a missing typ, and every assertion would still hold, because the server only ever sees what the test invented.

I want one helper that fetches the page and picks the form whose action contains the target path. It reads that form's inputs, HTML-decoded, applies the user-entered overrides as name/value pairs, and posts to the decoded action. It has to return the HttpResponseMessage, not a string, because Through follows the gateway redirect chain from a real response. The dues test currently gets around this with Page, which wraps the string from SignedIn.Send in a fabricated 200 response whose request URI is just the site root. That hides the real URL the form landed on. With a response-returning Submit, Page and Form both go away. Where only the body matters, such as the pay-from-credit and gateway-error cases, I can keep using user.Send against the page instead of user.Post with invented fields.

Moving to the page's form changes what some tests mean. ForceSalary now comes from the page, not from a literal "100000". So the fully-registered class in the gateway test has to actually carry a minimum payment. I'll build it with 100000 in the second price argument, which is probably the minimum-payment field, so that 50000 still produces "less than the minimum". For the "choose a bank gateway" case I'll just leave GatewayID out of the overrides instead of sending "0". That probably tests the form's real default, but I still need to confirm what the page renders for it.

One case can't come from the page. The "amount is 0" check needs Amount=0, which a rendered page should never emit. I'll keep that as a direct user.Post with its explicit fields. It is a server-side guard against tampered posts, not a user path, so that's fine.

The extraction is crude and I need to know where it breaks. It only matches input tags with name before value, so selects, textareas, and inputs with value first or no value are skipped, and the server binds those to defaults. Customer_Sex and Customer_Country_Ref for the basket form are in exactly this position, so I need to check how they render. ToDictionary throws on a repeated name, which would bite if GatewayID is a radio group or a checkbox pairs with a hidden input. The action text goes into the regex unescaped, which is fine for the plain paths used here. It also takes the first matching form on the page.

The assertions themselves should stay the same. The credit increase still moves the balance by 50000 only when paid, the guest checkout still succeeds, the over-credit and under-minimum messages still appear, and the pay-from-credit case still shows a remaining balance of 100000 with zero credit left. Dues still clear to a remaining balance of 120000 after the bank round trip, and the completed registration is still refused. If any of these fail after the switch, that is a real mismatch between a page and its action, and that is the point.